The test harness for the main window builds the "shown messages" text for its assertion failures in three separate places, each joining `Messages` with " | ". If one copy is changed and the others are not, failure output will start to differ between assertions. This should be one shared piece, so every failure message reports what the window displayed in the same form.

In `FormHarness`, `ExpectMessage`, `Open` and `QueryAll` each add the text already displayed to their assertion message with `string.Join(" | ", Messages)`. The expression is the same each time. It is only diagnostic text, but it is what someone reads when a UI test fails, so keeping the three copies in step matters. I'll add a private expression-bodied property, `Shown`, that does the join. The three call sites will then use it and keep their own prefixes: "no message with ...; shown: ", "port not opened; shown: " and "query all did not finish; shown: ". I'm using a property and not a helper method because there are no arguments and it reads naturally inside an interpolated string. It also evaluates lazily, so the join still happens at the point of the assertion. That is the same timing as now: the `WaitFor` call runs first, as an argument, so the text reflects the messages gathered after waiting. Nothing about how the tests behave changes.

The first `QueryAll` assertion, the cursor wait, has no message now, and I'll leave it that way. I need no new tests. The existing harness-based tests should keep passing, and their failure text stays byte-for-byte the same.